Several public methods in the core pipeline edit-step library are misspelled: TryRemoveDivders, AddDivders and AddOrUpdateBulding, along with the AddOrUpdateBuldingPipeline entry points. The typos make the API awkward to search and call. These should be spelled correctly everywhere they are defined and called, with behaviour unchanged.

This is a pure rename and no behaviour changes. TryRemoveDivders still counts the model's Dividers, runs a DividerAction with EditType.Remove and reports whether the count dropped. AddDivders runs it with EditType.Add. The two AddOrUpdateBulding overloads, one for Building and one for BuildingData, keep their bodies. The Building overload still appends with AddRange and does not check for an existing envelope id. That duplicate risk is a separate issue, and I am not touching it in a spelling fix. I am not keeping the old misspelled names as obsolete forwarding aliases either. These are internal library calls within our own solution, so renaming every call site is cleaner than leaving dead shims behind.

The same misspellings exist in other places. The constants-side helper has TryRemoveDivders, AddDivders and AddOrUpdateBulding overloads that need renaming, including their recursive calls to each other. The UI and Rhino pipelines call these methods and also define their own AddOrUpdateBuldingPipeline. The tests reference the old names in calls and in a comment. All of these have to change together or the build breaks. Further callers probably exist too, so I will search the solution for "Divders" and "Bulding". The existing tests already cover these methods, including the TryRemoveDividers-returns-false case on an empty model. If they compile and pass, the rename preserved behaviour.